The track selector has two problems. The video summary line shows the selector window's own width and height instead of the video's resolution, so every file seems to have the same odd size. Users also have no quick way to manage the add-on/subtitle checklist. They want to check every entry at once, clear every entry at once, and drop an unwanted title entry from the list. Those title edits must stay in line with the track's stored titles, so later font edits still hit the right entry.

The routine that builds the video description text uses Me.Width and Me.Height. Me is the form, so the output is the dialog's pixel size and not the stream's resolution. The fps and bitrate parts next to it already read from Video, so the fix is to take Width and Height from Video as well. That makes the line consistent.

For the checklist, I'll add three context-menu handlers on clbAddon. Select-all and clear-all just loop over the items and call SetItemChecked. Removing an entry is the delicate part. The font edit handler writes to varTrack.TITLE(clbAddon.SelectedIndex), so the list index and the array index have to keep matching. I could rebuild the whole list from the array after removal. Instead I'll shift the later TITLE entries down by one, shrink the array with ReDim Preserve, and then remove the same index from clbAddon. Doing both steps keeps them aligned without repopulating, and the check states of the other entries survive.

Edge cases: with nothing selected, SelectedIndex is negative and the handler should do nothing. When only one title remains, ReDim Preserve to length minus two would leave an empty array, but in that case I set TITLE to Nothing. Other code that reads TITLE.Length may then need a Nothing check, and that still needs a look. The menu items themselves have to exist in the designer under the names the handlers use. A test should remove the middle entry of three and confirm that the list and TITLE stay aligned. It should also remove the only entry, and confirm that the resolution text reports the video's dimensions.